When a power-up box picks its effect, some table entries are skipped during the weighted pick. After a skip, the skill that gets applied can belong to a different table entry than the chosen effect. The applied skill must always match the effect that was picked.

The selection method loops over every entry from 0 to GetPowerUpEffectCount(). It keeps only the entries that pass the filter and puts their drop weights and effect ids into parallel lists. GlobalFunction.GetWeightIndex then returns an index into those filtered lists, and that index goes straight into skillIndex. Later, the caller passes m_skillIndex to m_boxTab.GetSkillbyIndex, which expects a table index. The existing comment already admits this only works when no earlier entry was skipped. Any skipped entry shifts the lookup, so the skill can come from the wrong row.

I'll keep a third parallel list of the original table index i, filled alongside the other two. Then I'll map the chosen index through it. I could instead return the effect id and look up the skill by id, but that would change the table API. Mapping keeps the change local. A negative index (nothing picked) must pass through unchanged rather than be used to index the list. I'll also update the comment. A test should skip an early entry and check that GetSkillbyIndex gets the true table index of the chosen effect.